This page's code-behind still imports the cell, core model and core service namespaces, but its data handling now lives in view models. The page should depend only on what it actually uses, so the project builds cleanly as models and services are reorganised.

The file still has using directives for UI.Cell, Core.Model and Core.Services. The new view models in UI.ViewModel take their models from DataAccess.Model namespaces instead (Notification, Task, BookingDetails). They also do their own loading through NotificationDb, the DataAccess ServiceManager or stored application properties. So this page probably no longer refers to anything in those three namespaces. Leaving the imports costs more than warnings: if Core.Model or Core.Services is emptied or removed elsewhere, a stale using would break the build.

I keep Core, Core.Enums, UI.ViewModel, CustomRenderer and the Xamarin, XLabs and Toasts imports, since the page still binds to view models and uses those pieces. Before deleting each import, I need to search the file for any remaining type from it, such as a custom cell created in code or a model type in a handler signature. Cells declared in XAML rely on xmlns mappings, not these usings, so those need a separate check. The real test is that the project compiles and the page opens and behaves as before.